The chest test only checks that the final line ends with "ドーナッツを手に入れた！", so it still passes if the item name (the stored string, %b0) is drawn from the wrong place. Right now a stray glyph can appear left of the screen while 小 goes missing. The test should require the full name, 小ドーナッツ, to start at the beginning of its line.

Right now the test runs the chest script (Run(2150, "chest.txt")) and finds the paid screen with Array.FindIndex. It matches a screen that starts with "宝箱を開けた！\n" and ends with "ドーナッツを手に入れた！". That suffix says nothing about what comes before ドーナッツ. If the goods' name is laid out from the wrong column, 小 can fall outside the screen or be replaced by some other glyph, and the predicate still matches. So the test does not check where the stored string gets drawn.

The fix is to make the expected suffix "\n小ドーナッツを手に入れた！". The newline forces the name to sit at the start of its line, and 小 must be visible text. I'm keeping the StartsWith check and the later assertion that the open chest stays silent as they are. I'm also adding a short comment explaining why the newline is in the expected text.